The dwarves' exit in the outro keeps more bookkeeping than the behaviour needs. Once told to leave, they should hide their speech cloud, walk to the out-of-scene marker at one unit per second, and vanish on arrival, in a shorter, plainer update loop.

Right now Update does nothing until getOut is set. On the first frame after that, a leaving flag latches: the position of outOfScene is cached in a target field and the textCloud is switched off once. From then on the dwarf moves toward that cached point with Vector3.MoveTowards at speed times Time.deltaTime, and deactivates itself when it arrives. The flag and the cached target make sure the setup runs once, and they fix the target where outOfScene stood when the exit began. Hiding an already hidden cloud and reading a transform position each frame are cheap, so I drop both fields. Instead, each frame the cloud is hidden, a local target is read from outOfScene, and the dwarf steps toward it.

One behaviour change comes with this. If outOfScene moves during the walk, the dwarf now heads for its current spot rather than where it stood when the exit began. That seems fine, and probably nothing moves it anyway. The arrival check still works. MoveTowards lands exactly on the target once it is within one step, so the equality test becomes true and SetActive(false) stops any further Update calls. If getOut is cleared mid-walk, the dwarf still just stops where it is. A test should check four things: with getOut false, nothing moves and the cloud stays visible; once getOut is set, the cloud is hidden; the dwarf advances by speed times deltaTime each frame; and it deactivates exactly when it reaches the marker.